Each time the main menu starts, the sound flag reads "off" even when the saved "Sound Status" says sound is on. It should match the saved preference. Separately, the "try me" texture flickers while the left button is held on it. It should stay hidden until release.

In Start, isSoundOff is set to true unconditionally, before any "Sound Status" is read. So after a restart the flag disagrees with the saved preference until the toggle runs again. The toggle already sets it to true when the status is "True" and false otherwise. I make Start compare PlayerPrefs.GetString("Sound Status") with "True" the same way. A missing key gives an empty string, so sound is treated as on, which matches the toggle's "otherwise" case. The existing sound test should grow: toggle on and then off, get the menu's Start to run again (probably the extra click does this, still to check), and read MainMenuUI.isSoundOff, expecting False. This needs a way to print a static field from the test host.

The "try me" check also requires istexTryMe to be true. While the button is held, one call hides the texture, and the next call takes the else branch and shows it again, so it alternates. Dropping that term keeps the texture hidden for as long as the button is held inside rectTryMe, as the comment intends.